When the IsEnabled filter property in the business layer is set to false, only the view filter is cleared. The IsEnabled = 1 constraint stays in the generated SQL, so queries still return only enabled rows. Clearing the filter should also take that condition out of the SQL query.

Right now the setter looks for an applied IsEnabled constraint. When it finds one and the value is false, it removes the parent operator from ViewFilter.FilterRoot and nothing else. The comment even says the DynamicSql constraint stays in place. When the value is true it just sets the existing constraint's value to 1, so repeated sets don't stack duplicates. The result is that ViewFilter and DynamicSql drift apart. After clearing, the view looks unfiltered but the SQL still filters on IsEnabled.

I'll mirror the ViewFilter removal on DynamicSql.FilterRoot. I look up the ISEQUAL constraint on "IsEnabled" with IsAppliedConstr and remove its Parent. I guard against null because the SQL side may never have received the constraint. I update the comment to match. A test should set the property true, then false, and check that both filter roots no longer hold the IsEnabled constraint. A second test should check that clearing when only the view filter has it doesn't throw.